When elevations are sampled from a DEM, inversion models and profile points that fall on DEM nodata areas get NaN written into their UTMz. Stations already skip such samples. Models and profile points should behave the same way and keep their existing elevation, so NaN does not spread into later work.

Right now `_demService.SampleElevation` returns a nullable double, and both the inversion-model loop and the profile-point loop only check `z.HasValue`. The comment on the model loop says outright that NaN gets through because only null is rejected, unlike for stations. So a nodata cell that the sampler reports as NaN overwrites `model.UTMz` or `payload.UTMz[i]` and still raises `updatedInversionModels` or `updatedProfilePoints`. The counts then overstate what really changed.

The smallest fix, and the one that matches the station path, is to treat a NaN value like a missing one at each call site: check `z.HasValue && !double.IsNaN(z.Value)`. Changing `SampleElevation` so it returns null for NaN would also work, but it would touch other callers I haven't checked yet. A skipped profile point keeps its old UTMz, which is 0 if the array was just rebuilt. That is what the existing comment already describes. Tests should sample over a NaN area and check that UTMz stays unchanged and the update counters do not go up.